The places list screen, which shows both the nearby list and the favourites list, is hard to read. It passes bare numbers for the swipe mode and the header layout sizes. It hard-codes fragment tag strings at the navigation calls. It also has misspelled names such as the distance text view property and the remembered favourite entry, plus vague parameter names like obj, b and l. I'd like it tidied so each value says what it means and names are spelled correctly. Behaviour, layout and navigation tags must not change. This is part of a wider naming cleanup in the UI code.

The fragment works today, but several spots make a reader stop and decode it. When the list is not favourites, it calls setSwipeMode(0), with a comment explaining that 0 means off. The header container is built with AbsListView.LayoutParams(-1, -2) and LinearLayout.LayoutParams(-1, ...), and another comment is needed to say that -1 and -2 are MATCH_PARENT and WRAP_CONTENT. The navigation calls pass the literal strings "poi_details_fragment" and "routing_screen_fragment". The wrapper exposes a property spelled DistaceTextView, and the adapter keeps the entry awaiting the alert answer in a field called changeFavPOi. The alert callbacks take bool obj, BuildFavAlert takes bool b, and the header layout variable is just l.

My plan is to swap each magic number for the constant that already carries its meaning. ViewGroup.LayoutParams.MatchParent and WrapContent have the same values as -1 and -2, so the layout does not change. That also makes the explanatory comment redundant. For the swipe mode I'll use SwipeListView.SWIPE_MODE_NONE. I still need to check that this constant exists on the SwipeListView binding with the value 0, and add it there if it doesn't. For the tags, I'd rather reference tag constants owned by the target fragments, POIDetailsFragment.POI_DETAIL_FRAGMENT_TAG and RoutingFragment.ROUTING_FRAGMENT_TAG, than keep string literals here. Each target fragment then owns its own tag. Their values must stay exactly "poi_details_fragment" and "routing_screen_fragment", because something may look these fragments up by tag. I need to confirm the constants exist with those exact strings or create them. One wrinkle: this class has a member named RoutingFragment that shadows the type. So the routing tag has to be written as SolviRia.RoutingFragment.ROUTING_FRAGMENT_TAG, and I should double-check that namespace qualification resolves.

The renames are mechanical but have to be complete. DistaceTextView becomes DistanceTextView, both at its declaration in the wrapper class and at every use in the adapter's GetView: the margin lookup, the text and the visibility. It is public, so other files could probably reference it too, and I need to search the project. The field changeFavPOi becomes changedFavPoi, together with its comment and the two accept handlers. The bool parameters become accepted or isFavourite. The doc comment on BuildFavAlert mentions the parameter by name, so it has to be updated along with it. The header variables become headerLayout and headerParams.

Two small casts can go. The (int) around UIUtils.ToDip(30, Activity) looks unnecessary, since the same helper is assigned straight to an int margin a few lines later. The explicit (Java.Lang.Object) cast on the RadioButton tag should also be droppable, probably through the binding's implicit conversion from int. POISelected reads that tag back, so I'll confirm it still receives the boxed position the same way.

Overall this is behaviour-preserving, so the edge cases are all about equal values. The swipe constant must be 0. The layout constants must be -1 and -2. The tag strings must match the old literals byte for byte. Because the header still offsets row positions by one, nothing about header creation order or the isSelectable false argument may change, and it doesn't.

For testing, I'd check that the nearby list still refuses swipes and the favourites list still swipes to delete. The header should still span the full width with wrapped height and a 30dp progress bar. Opening details or routing should still push fragments findable under the old tag strings. Adding or removing a favourite through the alert should still refresh the list.